Tapping an order on the brokerage account's orders page should open its transaction details: the instrument's name, shares, price, cost and order type. Each detail row should appear exactly once. Today the details list can show the same row more than once.

The details view model sets TransactionDetails through the property, so the view binds to a fresh empty collection. It then awaits GetInstrumentAsync and adds each row to the _transactionDetails field. If the load runs again before the first lookup returns, which probably happens once navigation passes the InvestActivity in, the field already points at the newer collection. The earlier run then adds its rows there too, and the instrument's name shows twice. My fix is to keep the collection this load created in a local, assigned together with the property, and add rows only to that local. A stale run then fills a collection nothing binds to anymore. I prefer this to guards or cancellation because it is small and keeps the per-row adds.

Other parts still have to change. The orders page needs a public OnGoToDetailsCommand wired to the details helper, and the helper has to fill the model from the order. The UI test should open an order, check that "Kovex Sample Industries" appears on exactly one line, and check the price and cost labels.